In the user property mapping, the branch that resolves a region name and the "USState" branch use variable names that describe the wrong thing. The region lookup stores its match in a variable called "country". The US state lookup calls its list of Region entries "countries". Both use a lambda parameter "cty". Anyone who reads or extends these branches is led to think they work on countries. Please rename these locals so they say what they actually hold. Behavior must stay exactly the same, since this is a readability cleanup only.

Right now the region branch gets the "Region" list from ListService.GetListEntryInfoItems. It looks for the first entry whose Text matches item.PropertyValue, ignoring case and accents. If nothing matches, it tries again on Value, and then writes the EntryID or falls back to the raw value. The match goes into a variable named country, even though it is a Region entry. The USState branch gets the Region entries whose parent is "Country.US" and stores them in countries. The per-entry lambda parameter is cty in every place. These names look copied from a country-handling branch. They are wrong here: a reader could easily think the wrong list is being queried.

I'll only rename. The region match becomes region, the US state collection becomes states, and each lambda parameter becomes entry, a neutral name that fits any list entry. I'll leave state as it is because it is already accurate. I'm not going to pull the repeated Text-then-Value lookup into a helper, even though the two branches clearly invite it. Doing so would turn a pure rename into a structural change and widen what needs review. For the same reason, I'll keep the asymmetric Cast<ListEntryInfo>() on the fallback lookup in the region branch.

I have to be careful that the behavior stays the same. That means the same ListService calls with the same arguments, the same CultureInfo.InvariantCulture with IgnoreCase | IgnoreNonSpace, the same Text-first then Value order, and the same null-conditional fallback to item.PropertyValue. The new names don't clash with anything else in these case blocks, because each block has its own braces. The same kind of misleading-name cleanup is going into other user action files alongside this one.

Tests should confirm the results are unchanged. An accented input like "Quebec" should still resolve to the EntryID for "Québec". A value that matches only on Value should still resolve. A US state given by name or by code should map to its EntryID. An input that matches nothing should pass through unchanged.